In the s-SNOM Settings window, turning on the advanced options makes the window scroll vertically, and under Mono the scroll bar then covers the right edge of the options table. Every option should stay fully visible beside the scroll bar. A test should guard against this coming back.

Today the settings form docks tableLayoutPanel1 to fill its client area with no padding. Mono lays the docked table out before it shows the vertical scroll bar, so once the advanced options make the form scroll, the table still spans the full client width and its right edge sits under the bar. I plan to reserve the bar's width as right padding of 17 on the form itself. Reacting to the scroll bar's appearance and re-laying out would be more fragile, because the ordering is the whole cause. The tradeoff is a narrow empty strip on the right when the bar is hidden.

The existing start test only calls Layout.AssertLaidOut, and Layout lets the content of a scrolling parent pass, so it misses this. I'll reach the private UpdateAdvancedState by reflection and call it with false and then true, because the registry may have left the options shown. Then I'll assert that VerticalScroll is visible and that the table's Right is at most ClientSize.Width minus SystemInformation.VerticalScrollBarWidth. Finally I'll switch the advanced options off again so the rest of the test runs as before.